When saving a payee or cheque template fails, for example because the name already exists, the error is reported, but every later save then fails as well until the application restarts. A failed save should still raise its error, and the next save should work normally so one mistake does not block all further data entry.

As far as I can tell, the DatabaseHelper save methods such as SaveNewPayee and SaveNewTemplate open the connection, run the insert and close it. If the insert throws, for example on a duplicate "O'Brien" payee or "Bank A" template, the close is probably skipped. The connection stays open or busy, so the next attempt to open it fails too. The fix is to release the connection in a finally block or with using, whatever the outcome. I prefer this to catching the exception and returning false. Callers and these tests expect a duplicate to throw and a good insert to return true, and swallowing the error would hide real failures. I still need to check the other helpers that follow the same open, execute, close pattern.

The tests should pin down the sequence end to end: a duplicate insert throws, a different name saves right after, and that record then deletes cleanly. The duplicate payee should have a different phone, so the failure comes from the name alone. The apostrophe in O'Brien also checks quoting. Deleting "Zed" and "Bank Z" keeps the later lookups, renames and listings in these tests unchanged.